The Read method of TinyXmlReader has redundant parentheses around assignments and conditions, and the unary minus is written as "- 1" with a space. This makes the parser harder to read and maintain. The code should be tidied to ordinary C# style, with behaviour left exactly as it is.

Read finds the next "<" from idx and returns false if there is none. It steps past the "<", then finds the matching ">" and returns false if that is missing. It takes the raw text between the brackets as tagName and moves idx onto the ">". For an opening tag it then reads up to the next "<", or to the end of the string if none is found, and stores the trimmed text as content. None of this logic needs to change. The problem is only noise: extra parentheses wrapping IndexOf, Substring and the increment, doubled parentheses in the if conditions, and "- 1" spacing that looks like subtraction at a glance.

I'm keeping this to a pure formatting pass. I'm not renaming anything, not changing `idx = idx + 1` to `idx++`, and not touching the odd double space after `content =`. Each edit must keep the meaning identical, which is easy to check because dropping these parentheses never changes precedence here. No callers are affected. The existing tests should pass unchanged, and any test should cover unclosed tags, a missing trailing "<", and trimmed content.